The mail list code is hard to read. A local name is misspelled and unclear, and the attachment chip label has a cast that adds noise. Clean these up, along with similar naming in the other UI scripts, so the code is easier to maintain. Mail list behaviour, logging and displayed text must not change.

When the mail list is rebuilt, the script saves `leftBoxContent.localPosition` in a local called `orilContenPos` and logs it. The name is misspelled and hard to read, so I'll call it `originalContentPos`. It is only used for that log, so the rename is local. The log prefix "OriContent: " stays exactly as it is, in case anyone searches logs for it. For mails whose `ent.money` is above zero, the chip label passes the amount through `(float)` before `TextUtils.FormatMoneyWithAbbreviateNumber`.

I'll drop that cast and pass `ent.money` directly. First I need to check the type of `ent.money` and which overloads of the formatter exist. If `money` is a double and a double overload exists, the output could differ slightly from the float path for very large amounts. A quick check should compare the label text for a few amounts before and after. The same kind of cleanup goes into the money bar and invite scripts, and none of it should change behaviour.